The table manager in the garderel.tab namespace is hard to read. It aliases its own namespace just to construct tables that already live in that namespace. The serializer parameter is called `tos` in both the save and load paths, which says nothing about what it is. There is also a leftover temporary variable, a redundant cast, and a filter variable called `tmp` in the table lookup. I want this cleaned up so the code reads plainly, with no change in behaviour. The same tables must be registered in the same order, and the zip save/load and lookup-by-name must work exactly as before.

CSVTableManager lives in namespace garderel.tab. It still declares `using R2 = garderel;` and builds every table as `new R2::tab.map()`, `new R2::tab.activity()`, and so on. Because the class is already inside garderel.tab, the bare names `map`, `activity`, `messageTip`, `name`, `item` and `lvl` resolve to those same types. The alias only adds noise, so I'll drop it and use the short names. I'm keeping the `Config` alias, since `Config::ITableBase` refers to a different namespace and still serves a purpose. One thing I need to check is that no member or local in the class shadows these short names. `GetTable` has a parameter called `name`, but it sits in a different method from the constructor, so there is no clash. The registration order must stay map, activity, messageTip, name, item, lvl, because `tables` is a list indexed by position.

The serializer argument in `SaveBinaryZipFile` and `LoadBinaryZipFile` is named `tos`. In the save path that name sits next to `tos_x`, which is actually a RawStream, so it's easy to confuse the two. I'll rename the parameter to `ser` in both methods. I'll also pass `new RawStream(cache)` straight into `table.Write`, which matches how `table.Read` is already called. Callers pass this argument by position as far as I know, but a named-argument call site would break under the rename. Since the parameter belongs to a public method, I still need to search the project for any `tos:` usages.

In the load path, `Zip.InflateNotSafe` already returns an int that is stored in `cachelen`. The `(int)` cast in `cache.Write` does nothing, so I'll remove it. In `GetTable`, I'll rename `tmp` to `tableName`. The existing comment already explains the split on '.'. The lookup logic stays the same: the first segment before a dot, compared against each table's type name.

None of this should change any output. A useful test would save all non-empty tables to a zip file and load it back with the same serializer, then compare the contents. It should also confirm that `GetTable("lvl.bytes")` and `GetTable("lvl")` both return the lvl table, and that an unknown name returns null. Zip entry names should still come from `GetType().Name`, which now matches the short class names used at construction.